The renderer description printed by the dump tool shows a sprite's tint, its property-block replacement colour and an outline's colour. It does not show when a renderer draws in a queue other than the opaque one. See-through meshes therefore look identical to solid ones in the output. The dump should flag that non-opaque queue.

Right now `look(Renderer)` builds its suffix from three things. The first is the sprite colour, when the renderer is a `SpriteRenderer` whose colour is not white. The second is the `_ReplaceColor`, when the block's `_ReplacePercent` is above zero. The third is the material colour, when the renderer is named "outline". Nothing in it looks at the material's render queue. A mesh made see-through by a transparent material probably differs only in that queue, so it reads the same as an opaque one. I'll append " render queue N" whenever the queue is not 2000, the opaque default, and update the comment to mention it.

I'm reading `sharedMaterial` instead of `material`. `renderer.material` instantiates a copy on access, and reading the queue shouldn't have that side effect. The existing outline check already uses `material`; I'm leaving it as is. I need a null guard because a renderer can have no material assigned. A test should cover three cases: an opaque mesh gets no extra text, a mesh whose material queue is, say, 3000 ends with " render queue 3000", and a renderer with a null shared material doesn't throw.